In MainPage, the tile-sizing code stores half the screen width in a local named `screenHeight`. A comment has to warn that width, not height, is meant, which shows the name misleads anyone reading it. The name should say what the value is. How tiles are sized must not change.

UpdateBoxHeight takes DeviceDisplay.MainDisplayInfo and divides Width by Density and then by 2. That gives half the screen width in device-independent units, so two tiles fit side by side in a row. The result goes into a local called `screenHeight`. BoxWidth is set to it directly and BoxHeight to 0.66 times it. The name says the opposite of what the value holds, and the comment above it exists only to make up for that. I'm renaming the local to `halfScreenWidth` and cutting the comment down to what the value means, with the 1080 px at density 2.75 example. That's better than leaving the name and keeping the warning.

This is a rename only. The arithmetic, the 0.66 ratio, the "Adjust as needed" notes and the two OnPropertyChanged calls all stay as they are. The method name UpdateBoxHeight is still a little narrow, since it sets the width too, but I'm leaving it because it may be called from elsewhere. A test only needs to confirm that BoxWidth and BoxHeight come out the same as before for a given display.